The test suite sets up the same market scenarios over and over. The "flat at 100 for 25 warm-up bars, then rising half a point a bar" closes are written out separately in the chart trader tests, the order tests, the trend tests and the start-program tests. Building a strategy host on one-minute bars of a forex pair with a 0.0001 tick is also spelled out in full in several places. When one of these scenarios needs to change, every copy has to be found and kept in step. I want each scenario defined once in the shared market helpers and used from there, with no change in test behaviour.

Right now ChartTraderTests keeps a static `Rise` array of 25 bars at 100.0 followed by `Market.Steps(100.5, 0.5, 20)`. OrderTests has its own `Rise(int bars)` method that builds the same sequence with a variable length. TrendTests writes the same prefix inline inside `RiseThenFall`, and StartProgramTests writes it again for its 40-bar file. Separately, the `EbbnFlow` helper and `ThePanelFollowsTheStrategysTabAndLeavesAtTheEnd` both call the `StrategyHost` constructor by hand with a forex instrument at 0.0001, a one-minute `BarsPeriod`, five closes stepping up from 1.1 by 0.0001, and onChart true. StartTests does the same with an empty tick list and false, and `Market.LetsRun` does it with a future at 0.25. These are all copies of the same few ideas.

I'll move the parameterised rise from OrderTests into `Market`, since it is the more general of the two forms. The fixed 20-bar array in ChartTraderTests then becomes a call with 20 at each use, and the field goes away. I'll also add a host builder to `Market` whose defaults are what most callers pass: one-minute bars, onChart true, a forex instrument and a 0.0001 tick. The instrument type and tick size stay overridable, so `LetsRun` and the parameterised StartTests case can pass a future or their `instrumentType` at 0.25. The five forex closes get a small helper too, because ChartTraderTests uses them twice. I'm not folding the forex ticks into the host's defaults, because StartTests passes an empty list and other callers pass their own ticks. Keeping ticks as a required argument makes each test's data visible at the call site.

The thing to get exactly right is equivalence. The shared rise must still have 25 warm-up bars at 100.0, start at 100.5 and step by 0.5, or the order tests' pinned prices and times will shift. In TrendTests, `Rise(10)` followed by the fall has to give the same array as before. The host builder must pass onChart through unchanged. StartTests relies on false, and the chart trader tests rely on the chart existing so they can find "ChartWindowChartTraderControl". One difference I'll accept: ChartTraderTests used to share one static array across its tests and now gets a fresh enumerable in each test. That should be harmless, since `Market.Closes` probably just reads the values.

No new tests are needed for this. The existing suites are the check, and they should pass unchanged: the order executions and prices, the infobox texts after Resume and the resets, the trend swing points, and the start program's output. Any drift in the shared sequence or in the host's defaults would show up there.